When any call through the secure interop wrapper fails, the wrapper still believes it is connected. The next operation then reuses the same channel, which may be broken or in an unknown state, and keeps failing until the channel is formally faulted or the object is recreated. A failed call should instead count as a lost connection, so the next operation sets up a fresh one with the stored user and connection id. The same should hold for the sibling interop wrappers. Errors must keep reaching callers exactly as they do now.

Today, once InitConnection succeeds with the user and connection id carried by the endpoint behavior, m_bConnected stays true. Later operations reuse that channel. Each operation wraps its service call in a try/catch. The catch reads the exception message into a local and rethrows a plain Exception. Its message starts with the callee string from Common.BuildCalleeString plus the text from GetMessage, and the original is kept as the inner exception. Nothing in those catch blocks touches the connection state. So after a timeout, a dropped transport or a server-side error, the object still reports itself as connected.

That is the cause of the sticky failures. The reuse decision probably rests on m_bConnected and on whether the channel has faulted. I still need to confirm how each operation consults the flag. But if the channel ends up unusable without reaching the faulted state, or the failure leaves the session on the other end invalid, nothing pushes the wrapper to reconnect. Every subsequent call goes down the same dead path.

I want the simplest rule that is always correct: any failed call clears m_bConnected before the rethrow. Then the next operation reconnects. I did consider narrower options that the code seems to invite. One is to reset only on communication-type exceptions. Another is to inspect the channel's state and reset only when it is faulted. The code comments note that every failure, connection errors included, is rethrown the same way, so the catch blocks deliberately don't classify errors. Trying to tell transport problems from application faults here would be fragile and would probably miss cases such as timeouts. The cost of resetting too eagerly is one extra reconnect after a genuine application error, which I can accept. I also prefer this to reconnecting inside the catch and retrying, because a silent retry could repeat a non-idempotent operation.

The observable contract for callers has to stay the same. The clearing goes first in each catch, before the message is read and the wrapped exception is thrown. The message prefix and the inner exception are unchanged. The unused local holding the message stays as it is. I'm not restructuring the blocks, just adding the reset in every operation's catch, including the ones with different indentation styles. The InitConnection summary should also say that the channel is reused unless it faults or a call fails, so the documentation matches the behavior.

The other interop wrappers follow the same catch-and-rethrow pattern and have their own m_bConnected. These include the OAuth2 helper, the menu builder management class and the other secure clients. Fixing only one file would leave the others with the stale state, so each of their catch blocks gets the same reset. One edge case is an exception thrown before any connection was ever made. Clearing an already-false flag is harmless. Concurrency is another open question. If one instance is shared across threads, one thread's failure will force others to reconnect. That is acceptable, but whether the flag is accessed safely under concurrency still needs a look.

A test should pin down three things. First, when a call throws, the next call goes through the connection setup again with the stored user and connection id, rather than reusing the old channel. Second, a successful call leaves the connection in place and triggers no reconnect. Third, the rethrown exception still carries the callee-string prefix and the original as its inner exception. I'd run these against a stub service that fails on demand, for at least one operation per wrapper.